Code that resumes work inside a context (after an await, for example) has no plain way to ask whether that context was cancelled or disposed, so it can bail out instead of carrying on. There is also no way for the context's owner to mark a request as started and finished. Both are needed so callers can coordinate request lifetimes against the context's state.

Right now the context exposes IsActive, which is true only when it is neither cancelled nor disposed. Callers resuming work have to negate that themselves. Other code probably expects to mark an owner's request as begun and ended and to ask whether it is running in an aborted context, and nothing here offers either. I am adding a private counter, _openRequests, with StartRequest incrementing it and EndRequest decrementing it, plus IsInAbortedContext, which returns the negation of IsActive. That keeps one source of truth for cancelled and disposed state instead of a second flag that could drift.

The counter is a plain int with no guard. An unmatched EndRequest can therefore push it below zero, and calls from several threads would race. Nothing reads the count yet, so which callers must pair these calls still needs a look. Tests should pin down two things. First, IsInAbortedContext is false on a fresh context and true after cancellation or disposal. Second, balanced Start and End calls leave the count at zero.